The colour menu item renderer ignores any glyph assigned to it. It always paints the same built-in style-colour bitmap, in both the enabled and disabled states. A glyph set by the caller should be what appears, so that different colour items can show different icons.

The glyph property's setter stores the value in _bmpGlyph and then calls Invalidate(). The paint code never reads _bmpGlyph, though. In the enabled branch it draws Resources.SMStyleColor at (0,3). In the disabled branch it hands that same resource to ControlPaint.DrawImageDisabled. The assigned glyph is therefore dead state. The fix is to paint _bmpGlyph in both branches. Because the field can now be null, each draw needs a null guard. Otherwise an item with no glyph would throw inside DrawImage.

In the setter I want ConstructImage() rather than Invalidate(). This renderer appears to compose its image ahead of time, so a plain invalidate would probably redraw a stale image. I still need to confirm that ConstructImage repaints or invalidates, and that it copes with a null glyph. A test should check that the assigned bitmap is painted in both the enabled and disabled states, and that setting null draws no glyph and does not throw.